The file-system cache keeps directory sizes and contents in a tree that is keyed by path. Lookups, invalidation, adding a directory, deleting an item and listing a directory all rely on the tree's default path splitting. That splitting does not necessarily match the separator that FileTools uses when it builds paths. When the two disagree, a directory we already read can appear unread, cached listings miss, and size updates can land on the wrong node. The cache should treat paths exactly as FileTools builds them, so reads and updates hit the same nodes on every platform.

Every path-based operation in this cache class except the _InvalidatedPaths bookkeeping goes through the tree. HasDirBeenRead, the invalidation branch, DeleteItem and DirectoryGetList call FindNodeFromPath(DirPath, true). The method that records a read directory calls ForcePath(DirPath) to create the node if it is missing. None of these calls says how a path should be split into segments, so the tree probably falls back to its own default separator. FileTools builds paths with the platform separator. If the default differs from that, a path is split into the wrong segments, or into one segment. ForcePath then creates nodes that later lookups cannot find, HasDirBeenRead returns false, and DeleteItem cannot walk the ancestors to subtract sizes.

The fix is to pass Path.DirectorySeparatorChar.ToString() explicitly everywhere a path enters the tree. That means using the longer FindNodeFromPath overload with the two extra flags set to false, and the ForcePath overload with false, the separator and a discarded out value. I still need to check that these false flags give the same behaviour as the current short overloads, so that only the separator changes. Normalising every incoming path to the tree's separator instead would spread string rewriting across all callers. Telling the tree which separator to use keeps the change inside this class. Clear needs no code change, but its comment should say that paths below the root are split on the separator FileTools uses.

Edge cases: a trailing separator, a leading separator or drive prefix, and paths that mix separators. Those depend on how the tree handles empty segments, which I should confirm. Keys in _InvalidatedPaths are compared as raw strings and do not go through the tree, so they are unaffected. Any other caller of FindNodeFromPath or ForcePath elsewhere in the project probably needs the same treatment and still needs a look.

Tests should build nested paths with FileTools and check the full round trip: after the directory is recorded as read, HasDirBeenRead returns true, DirectoryGetList returns the children, and invalidation clears the read flag. DeleteItem should also reduce the ancestor sizes by the item's size. Each of these should hold for paths built with Path.DirectorySeparatorChar.